The drag-following code in the surgical tool scripts (scalpel, wound opener, marker, needle) uses the uninformative local names `position` and `position2` and an unnecessary `base.` qualifier. That makes the mouse-to-world step hard to read. The same block should read clearly in every script, with no change in behavior.

In DragScalpel, while IsDrag is false, each frame builds a screen-space vector from Input.mousePosition with z set to 0. It converts that vector with Camera.main.ScreenToWorldPoint, adds offset, and writes the result to base.transform.position. The names `position` and `position2` say nothing about which value is in screen space and which is in world space. The `base.` qualifier is redundant because the class does not hide transform. The same three lines appear in WoundOpner, DragMarker and NeedleScript, so I want to rename them the same way in all four.

I'll use `curScreenPoint` and `curPosition`, which match the usual drag idiom, and write plain `transform`. This is only a rename, so the z of 0, the offset addition, the IsDrag/isDrag early return and each script's collider intersection test stay exactly as they are. A test should confirm that each tool still tracks the mouse plus offset and still latches its drag flag when its collider meets the Pointer collider.